MapManager compares tile types against the bare numbers 1 and 2, which hides their meaning. Readers have to consult a comment to know that 1 means a structure and 2 means a prop. The comparisons should read as named tile categories, with no change in which objects are pooled or animated.

In MapManager, two places branch on TileType using raw integers. When there is no animation, a TileType of 1 sends the object to the structure pool through CacheStructure and every other type goes to the prop pool. A comment next to that check explains the numbers. In the loop over _mapObjectDictionary that builds up a delay, a TileType of 2 marks an object to be cast to REDISOPropMapObject. These magic numbers are easy to get wrong, and they depend on a comment staying accurate. I'll compare against TileMapObjectType.Structure and TileMapObjectType.Prop instead. This probably assumes TileType is already typed as, or comparable to, that enum. That needs checking so the comparisons compile and keep the same values, with Structure = 1 and Prop = 2.

I'd rather use the named values than add local constants, because the enum gives the categories one shared meaning across the project. The "every other type goes to the prop pool" fallback stays as it is. A test should confirm that structures and props still reach the same pools and animation paths as before.